The card sync builds each variant's seller stock code from item code and size alone. Two colours of the same product then collide, for example TS1001-S for both, and the codes don't match the balance sync's "ItemCode-Color-Size" format. Stock codes should include the colour so every variant is distinct and lines up with balance updates.

Right now the card sync walks each ERP row in a product group and adds one size variant. It sets sellerStockCode with string.Format("{0}-{1}", i.ItemCode, i.ItemDim1Code), so the colour is dropped. When a product has more than one colour, their rows sharing a size get the same code. The codes also don't follow the balance sync's "ItemCode-Color-Size" form, so stock updates probably can't be matched back to the variants. The fix is to put i.ColorCode between the item code and the size in that one format call, and to update the comment to name the shared format. The empty-size case still sends "0", so a size-less item becomes, for example, GM3003-003-0.

In the test, I clone the first ERP product and give the clone a different ColorCode ("002"). Then I check that TS1001's stock codes come out as the three 001 sizes followed by TS1001-002-S, in that order. I also change the expected GM3003 code to carry its colour.